When an autofunction fails during an aligning-energies or autofunctions job, its resulting optical settings are still treated as applicable, so a failed result (e.g. a failed Focus) can overwrite the working settings. Only successful autofunction results should be allowed to change the settings.

CanApplySettings on AutofunctionProduct requires IsRun, and then it checks that AFResult differs from OKd or differs from OKd_OutsideLimitsOrInconsistent. AFResult cannot equal both values at once, so that second part is always true. In practice any product that has run counts as applicable, failures included. That is how a failed Focus can hand its working distance back into the job's WorkOpticalSettings.

The intent is clearly "result is one of the OK outcomes", so I switch both comparisons to equality and keep the OR. That accepts OKd and OKd_OutsideLimitsOrInconsistent and rejects everything else, including failures. I am keeping OutsideLimitsOrInconsistent in the accepted set, since the original author named it deliberately. An autofunction that hasn't run stays excluded because of IsRun.

A test should run a job with a Focus autofunction that fails. It should then check that WorkOpticalSettings.WD still equals its value from before the run, while the job still stops and reports "Failed autofunctions: Focus".